In the module-info code, the irregular-point check still compares point coordinates against a bare -5 literal to decide whether a module's irregular points have been configured. Driver-chip handling is also cluttered with casts to and from ModuleChipType that add nothing, and one small helper uses a temporary it doesn't need. I want this tidied so the "unset point" sentinel is named in one shared place, the chip-type code reads plainly, and behavior stays exactly as it is today. The reason is that the sentinel's meaning should be obvious, and it should not drift between call sites.

Today the code looks up the first entry in IrregularPointInfoArray whose X or Y equals -5. The comment below it explains that -5 means the irregular-point state has not been set. That value is a magic number, so I'll take it from ModuleDrawConstant through separate invalid-X and invalid-Y members. That keeps the comparison self-describing and lets other drawing code agree on the same sentinel. Those constants must really hold -5, or the status detection silently changes. I still need to confirm that ModuleDrawConstant defines them with that value, and probably grep for other -5 literals that mean the same thing. The Chinese comments still say "-5", which is fine as a description of the value.

In the chip section, ConvertGroupChipId is called with (int)moduleProperty.DriverChipType. GetChipChannelCnt receives (ModuleChipType)chipIdxOfWholeMod, and the 5638/5638_AS/5639 comparisons cast ModuleChipType members back to ModuleChipType. I'll drop those casts. This only compiles if ConvertGroupChipId accepts the enum directly and GetChipChannelCnt accepts an int, or if implicit conversions exist. I need to check both signatures and the overloads before removing anything, so overload resolution doesn't quietly pick a different method. The alternative of leaving the casts and only adding the constant is possible, but the redundant casts obscure the types, and removing them costs nothing if the signatures line up.

getStartPositionOfDataGroupDiff just returns the difference between StartPositionOfDataGroup[nIndex] and StartPositionOfDataGroup[0]. Inlining the local is purely cosmetic. None of this should change behavior. A test should pin down that a module with a point at X == -5 or Y == -5 is still reported as unset and others as normal. It should also check that the 5638/5638_AS/5639 chip types still take the 3-in-1 branch and yield the same channel count as before.